The level tests keep re-implementing the same loop: walk the board's item pool, skip empty slots, and count the items that match some condition. The skill tests do this inline for blessed items and in a private helper for special item types. The obstacle tests have another private copy for jellies. Each new check means copying the loop again, and the copies can drift apart, for example if one forgets the null check. I want one shared way for any test to count board items by an arbitrary condition, and I want the existing tests to use it with their assertions unchanged.

Right now the skill tests count things on the board in two ways. One test loops over `board.ItemPool` inline, skips null entries, and counts items whose `ItemManager.m_Power` is above 1. A static `Specials` helper does the same walk but matches on `ItemType`, and the line check calls it twice and sums the results for `FourMarch_Row` and `FourMarch_Column`. The obstacle tests have a `Jellies` helper with the same shape again. So it is one loop written three times, each varying only in the condition applied to the `ItemManager`.

The fix is to put one counting function in the shared `LevelBoard` test helper. It takes the board and a `Func<ItemManager, bool>` rule, and it keeps the null check and the `GetComponent<ItemManager>()` call in one place. I could instead widen `Specials` to take a set of types. That would still not cover the power check, and it would leave `Jellies` as its own copy. A predicate covers all three cases. It also lets the row-or-column check become a single call instead of two counts added together. `Specials` and `Jellies` then go away, and each call site writes its own lambda.

The behaviour has to stay exactly the same. Null slots in the pool must still be skipped. The row-or-column predicate must count each item once, which holds because an item has a single `ItemType`. The before/after pattern in the line and cross tests compares two counts taken with the same rule, so it stays valid. I need to check that no other test file still calls `Specials` or `Jellies` before removing them. No new test is needed. The existing assertions already pin the counts: 3 blessed items on level 17, exactly one new line item on level 28, one new cross on level 29, and 2 jellies on level 11. They should pass unchanged.